The database layer no longer builds against the shared configuration and core libraries. Those libraries now use different names for the database type enum, for the column data type members and for the version table. The base class still uses the old spellings when it maps column types to MS SQL type strings and when it reads the schema version. Bring this class in line with the current library names. The MS SQL type strings it returns must stay exactly the same. The schema-version lookup must keep working, so that table creation, column additions and the version checks that depend on it behave as before.

When dbType is the MS SQL value, GetDBDataType switches over DB_DataType and returns a fixed SQL type string. The auto-increment members give "INT IDENTITY (1,1) PRIMARY KEY" and "BIGINT IDENTITY (1,1) PRIMARY KEY". The text members give VARCHAR(250), VARCHAR(MAX), NVARCHAR(250) and NVARCHAR(MAX). The date member gives DATETIME, the image member VARBINARY(MAX) and the boolean member BIT. Anything unmatched falls to a default that returns "". The version read builds a SELECT of DB_ColumnNames.versionNumber from the schema-qualified DB_Tables.databaseVersion where versionId is 1, and casts the first cell to int. Most of these names are now spelled differently in the library: DB_TYPE.MS_SQL, INT_PRIMARY_KEY, VARCHAR, NVARCHAR_MAX, BLOB, BIT, DB_Tables.IDO360_DBVersion and so on. So this file stops compiling.

I am renaming the references in place and not adding a translation layer. The sibling files are moving to the same names: DBWrapper switches on config.dbType, and the table-creation code passes DB_DataType.INT_PRIMARY_KEY and VARCHAR. A second naming scheme would only drift again. Each case keeps its SQL string, so the generated DDL does not change. I am also adding sysColumnImage, built from ESystemField.sys_picture.ToString(). Derived classes can then refer to the picture column through one field and not spell the name themselves. The enum member was renamed too, so a hardcoded string would probably go stale.

The empty-string default is a concern. Callers elsewhere now pass members such as DECIMAL, and the cases in the hidden part of the switch still need a look to confirm each such member is handled. An unmatched member gives "" and therefore a broken column definition. The path for non-MS SQL databases also still needs checking against the new names. A test should check each DB_DataType member against its expected MS SQL string and confirm that the version query reads from the renamed table.